The driver editor's grid helper no longer builds. It binds the tag picker through a dependency property that the control no longer exposes. Its column cell templates also name the old driver-item type for the tags grid. Tag-picker cells and tag-grid columns need to bind correctly again, so driver configuration grids show and edit their tag fields.

Today the helper creates a TagPicker for a node and, when a binding is given, attaches it through TagPicker.TagPickerProperty. The column builder also sets the cell DataTemplate's DataType to TagDriverItem. Both names are now wrong. The tag picker's bindable value is its name-tag property, TPNameTagProperty. The grid rows are TagsGridDriverItem objects, which are probably declared in Kernel.Helpers.Drivers, so that namespace has to be imported.

I could alias or reintroduce the old names. Instead I point straight at the current members, because the other edits in this area already tidy up usings and rename things, and a compatibility shim would only hide the mismatch. The doc comment on the column builder should name the same type. The converter that reads and writes by the column's Index should still be checked to make sure it expects TagsGridDriverItem. A test should build a column from a node with a tag picker and confirm that the binding lands on TPNameTagProperty and that the template's DataType is TagsGridDriverItem.